The ponder-hit test only checks that the engine answers with a legal move after a correctly predicted reply. It cannot tell whether the pondered search was reused or a fresh search was run. The test should catch a regression where ponder work is thrown away.

Right now, after the engine's own move, the test waits a second so the engine can ponder the expected reply. It then sends the lowest-sorted legal move as "usermove" and asserts only that the answer is legal. That passes just as well if the engine discards its ponder result and searches from scratch. To tell the two cases apart, I ask for the stat01 line with "." after the answer and check the ply field. Splitting on spaces makes that index 3, after the "stat01:" token, time and nodes. According to the test's reasoning, a reused ponder result stays at depth 1, while the engine's own search would get to 3.

The edge case is that pondering resumes after the engine replies. A new ponder search would then overwrite the statistics before "." arrives, and the reported depth would not belong to the answer. So I send "easy" in the same call as the usermove, which should switch pondering off before the answer is computed. The e.Send overload that takes several commands probably already exists, but I still need to check that. I also need to confirm that "." outside analysis mode reports the last search and does not start a new one.